The inventory code in the Inventory MonoBehaviour hard-codes how many junk slots (16) and equipment slots (2) it handles. If the slot arrays are ever resized, setup, item swapping and preview loading either skip slots or run past the end of the arrays. The inventory should handle whatever number of junk and equip slots actually exists, so the layout can change without bugs.

Right now five loops use literal bounds. The two setup loops that seed the upper slots and set up their arrows and wrapping run i from 0 to 16. The loop that re-equips after a swap runs n to 2. In the preview refresh, the junk loop runs to 16 and the equip loop runs to 2. Those numbers only hold while the junk and equip arrays happen to have exactly those sizes. A smaller array throws an index-out-of-range error, and a larger one leaves slots never positioned, never linked and never previewed. The fix is to take each bound from the array itself, junk.Length and equip.Length, so each loop cannot drift from the array it walks.

That change is not the whole job. The bodies still assume a grid 8 slots wide through i % 8 and i / 8. The wrapping logic in the layout loop probably assumes two rows as well, so sizes that are not multiples of 8 need a look. The jCount expression (gc.getTime()/5 % 8 + 14) also uses fixed numbers and should be checked. A test should build the inventory with a different junk count and check that every slot gets laid out and previewed without errors, and that swapping into an equip slot still equips the item.